Service addresses are written as literal strings in many places: login, logout detection, telemetry tracking, push registration, window start pages and the help link. Changing a host or path means hunting through every file, and copies drift apart. The addresses should be defined once and shared.

In LoginService, the navigation handler treats a GET request whose url contains the literal logout address as a logout and fires Logout(). The member-id fetch also calls SendGetRequestAsync with a literal auth address, passing the li_at cookie. The same hard-coded pattern repeats across the tracking helpers, PushNotificationService, the window helper and the tray icon. I'll point both LoginService sites at names in the shared Constants class, LOGOUT_URL and LI_UAS. Those values must match today's strings exactly, because the logout check is a plain substring Contains. Any change in scheme or trailing slash would silently stop logout detection.

A per-file private const would be smaller, but it leaves the duplication across files in place. Elsewhere, the guest push registration literal currently ends in a trailing space, and a shared constant would probably drop it. That is a behaviour change I still need to verify. CreateWindow's default parameter needs a compile-time const, so Constants.LI_DOMAIN has to be const, not static readonly. Tests should pin down that a GET to the logout address still triggers logout and that the auth request targets the same endpoint. Convert.ToInt32 still throws on a non-numeric response, and that is unchanged.